Character slots whose character entry is null crash when the player clicks them, or when other code asks whether the slot is empty. Setup already treats a null entry as an empty slot. The click handling and the emptiness check should do the same, so empty slots behave the same whichever form they take.

The card setup already treats `selfChar == null || selfChar.ID == -1` as an empty slot. In that case it hides the checkbox and the other card parts and disables the button. Its comment says `isSlotEmpty` and `OnCharClickFinished` read `selfChar.ID` and expect a non-null entry, and that is true: both check only `this.selfChar.ID == -1`. So a null slot is shown as empty but throws a null reference as soon as either method runs. `isSlotEmpty` is public, so callers can probably reach it even when the button is disabled.

I'll apply the same two-part check in both methods. Clicking a null slot then returns early without changing any checkboxes, and `isSlotEmpty` reports true. The other route would be to replace null with a sentinel character that has ID -1 during setup. I prefer the guard because setup already accepts null, and the guard keeps the three checks matching. I'll update the comment to match. A test should cover a null slot and an ID -1 slot, confirming `isSlotEmpty` returns true and a click leaves the selection unchanged for both.